The game form's "词句魔方" (sentence-matching) and "词句考场" (sentence quiz) modes cannot be played. Selecting either draws no board, and clicks do nothing, because the click handler only carries a comment saying these two modes belong there. In the matching mode, players should pair ten front halves with their shuffled back halves, and scoring should reward correct pairs and penalise wrong ones. In the quiz mode, players should answer four-choice questions or skip them, with a per-question time limit. Both modes should end with a final score and a level.

Today the form's paint routine clears to black and runs the layers DrawBj, DrawQj, DrawWz, DrawLz, DrawZj and DrawMf in turn. Each layer sits in its own Try, with the transform and clip reset before it. None of these layers handles the two sentence modes. In the mouse-click handler, the other modes' hit tests run, and then there is only a comment saying the clicks for 词句魔方 and 词句考场 go at that spot. With CxFs set to either mode, the player sees nothing and can do nothing. Nothing is broken as such; the feature is simply missing.

I'll add one more drawing layer at the end of the layer array, so it paints on top and gets the same per-layer exception guard. I'll also add two click branches keyed on CxFs. I considered folding the drawing into DrawMf, but a separate layer that returns early for every other mode keeps the existing layers untouched. Drawing and hit-testing have to agree on geometry, so I'll compute every box from small layout functions that both sides call. One places the matching mode's ten rows in a left and right column. The other places the quiz's stem, the four options and a "下一题" button. Both derive sizes from DisplayRectangle, so resizing the form keeps clicks aligned with what is drawn. A shared helper draws a semi-transparent box with a grey or thick yellow border and writes the text vertically centred.

For the matching mode I rely on state that probably already exists elsewhere in the form. jlMj(j,0) and jlMj(j,1) hold the halves, ylWz(j,2) holds the shuffled right-hand row and ylWz(j,3) holds a group's remaining value. The code also needs a matched-set list, ylCjb, and a selection index, cjXz. I still need to check that these two are declared and reset when the mode starts. The flow is: clicking a left box selects it; clicking a right box checks it against the selection. A correct pair marks the group done, adds ylWz(j,3) \ 5 to yxjf and clears the selection. A wrong pair lowers the selected group's value by 25, floored at 0, and shows a message. When all ten are matched, CjpdYxjb sets yxjb and the result goes to MeNet.RichTextBox1. Groups already matched are skipped, and a right-hand click with nothing selected does nothing.

For the quiz, zjcsSelect indexes the current question in jlMj. Columns 1 to 4 are the options and column 5 is the correct answer. I compare with vbCrLf stripped from the option, because options may be stored with line breaks. A right answer scores 2; a wrong one plays the fail sound and shows the answer. Either way the quiz moves on, as does the skip button. Moving on increments zjcsSelect and resets startTime. Once past UBound(jlMj), it sets the level and reports the final score. The click handler ignores clicks after the end.

The one-minute limit lives in the drawing layer. It computes the seconds remaining from startTime, and at zero or below it advances the question through Me.Invoke. Painting is probably driven off the UI thread, and the state change should happen on the UI thread. Because the advance resets startTime, the next frame shows a fresh 60 and the invoke does not repeat.

Tests should pin down these cases. A correct pair adds a fifth of the remaining value. A wrong pair subtracts 25 but never goes below zero. The tenth pair triggers the level message. In the quiz, a correct option adds 2 and a wrong one does not. Skip and timeout each advance exactly one question. After the last question, clicks change nothing and the end text shows.